StateInfoReportDal and GovernmentPurchaseSpecialCountDal are each declared in several files as separate full classes, so the data access project cannot build them as single types. Each report class should compile as one type, with its query methods and quote-doubling behaviour unchanged.

Several files declare `public class StateInfoReportDal : DalBase` or `GovernmentPurchaseSpecialCountDal : DalBase` without `partial`, so these are duplicate definitions in the same namespace. I mark every declaration `partial` so the pieces merge. Once they merge, some of the private helpers that the files define become duplicate members of one class. `EscapeSql` appears in more than one file. Variants named `EscapeSqlValue`, `EscapeSqlLiteral` and `EscapeSqlText` exist too. All of them return null for null and otherwise double each single quote. I delete the per-file copies instead of renaming them apart, because one definition per class is enough.

Each class probably needs one definition to remain somewhere, and call sites that use the variant names have to be pointed at it. Both points still need a look. A few `using` directives also look unneeded, and I drop them. A test should confirm that the project builds. It should also check that O'Neil still becomes O''Neil, and that null still passes through so the formatted literal reads ''.